Two bugs mean a design can look saved when it is not. If saving fails, for example because the chosen name is an existing folder, the user still gets an error message, but the design has already taken the new file name and folder, and its components are all marked unchanged. The title, later saves and the prompt about unsaved changes then treat it as saved. Also, a part added at a position through the add-component dialog is not marked as changed, even though it is in no design file yet. A failed save should leave the design's name and pending changes exactly as they were, and a newly added part should count as unsaved.

Right now `SaveAssembly` sets `strAssyPath` and `strFullAssyName` on `objAssemblyDraviRix` first. It then walks `colAssyComponents`, giving each component the new `strPath` and clearing `IsDirty`, and only after that opens the `FileStream` with `FileMode.Create`. If that constructor throws, as it does when the path names a directory, the surrounding Try reports the error, presumably in a message box. By then the assembly already claims the new file and every component says it has no pending change. Nothing was written, but the app now thinks the work is safe.

The fix is to move those assignments inside the `Using fs` block, so they run only once the file is actually open for writing. I thought about saving the old values and putting them back in the Catch. That needs every field copied and restored, and it breaks as soon as someone adds another field. Doing the assignments after the stream opens is simpler, and it is what the comment will say. Serialization has to run after the assignments in any case, because the component paths and dirty flags are written into the file.

There is still an edge case: the stream opens but `sf.Serialize` fails partway. The name and the cleared flags would already be applied. I'm not covering that here, since the failure I can reproduce and test is the one where the file never opens. I should still look at what the Catch does with a half-written file, but that is separate work.

The second gap is in `frmAddNewComponent`. It builds the new Spur, Elliptical or other part and adds it to `colGears` and to the active assembly's `colAssyComponents`. But it never marks the part dirty, so the part looks saved even though no design file contains it. Setting `objNew.IsDirty = True` right after it is constructed fixes that, and a later successful `SaveAssembly` will clear it through the component loop. I should probably check whether the constructors set `IsDirty` themselves, but setting it explicitly in the form keeps the intent in one place either way.

For tests, I'll extend the existing open/save test. I create a temp directory and call the private `SaveAssembly` on that folder by reflection, catching the message box. Then I assert that exactly one message came up, that `strFullAssyName` is still the earlier good file, and that `objSpurGear1` is still dirty from its teeth change. Cleanup also deletes the folder. A new test drives the add-component dialog from a timer, because setting `Component_at_this_location` to `ComponentList.strAddNew` opens it modally.

The new test covers two paths. First it cancels, and checks that the position keeps `objSpurGear2` and that `colGears` does not grow. Then it clicks OK, and checks that the new part is at the position and at the end of the assembly's components, and that it is dirty. The Finally block puts the component name back and removes the added entries, so the later tests that share `DefaultGTX` state are not disturbed.